When a user's local data is wiped, such as on sign-out or account reset, alerts and permits are left in the local database. Stored alerts and permits then outlive the session and may appear for the next user. Wiping local data should remove them too.

Inside a scope from _factory, the clearing routine in this user manager resolves IDBRepository and calls ClearAll for a fixed, alphabetical list of data object types: BookingDO, CreditCardDO, CreditCardSiteDO, DeviceSettingDO, DriverDeviceDO, ProximityConfigDO, QueuedMessageDO, SessionDO and possibly more after that. AlertDO and PermitDO are not in the list. That is probably because they were added to the model later and nobody extended the list. So those tables keep the previous user's rows after the wipe.

The least risky fix is to add ClearAll calls for both types, each at its alphabetical place, in keeping with the explicit per-type style. A generic "clear every table" helper would also work, but it could remove data that is meant to outlive a session, and the repository's contract would still need checking. I should confirm that both types are registered with the repository so ClearAll can resolve their tables. A test should fill in alerts and permits, run the wipe, and check that both tables are empty while the other cleared types stay cleared.